The numeric keypad pages (item quantity, item price, item discount, order discount) mishandle input that is not a clean "digits then confirm" sequence. A digit pressed before leaving with back seems to take effect even though nothing was confirmed. A second "." is accepted. A lone "." can be confirmed as a price. Backspace does not refresh the "New Total" preview on the discount pages. Entry should follow what the user typed and only commit on confirm, so waiters cannot save wrong quantities, prices or discounts by accident. The order-flow tests should cover all of this.

The order-flow test drives every keypad page through the `Keys` helper. It finds each `.numpad button` by its trimmed text, and it treats "✓" as the last button. Every sequence it sends today is a clean one, such as "C3✓", "C4.5✓", "2✓" and "C5✓". So nothing covers backspace, a repeated decimal point, a lone point, or leaving a page without confirming. Those are the paths that can go wrong, and the keypad and its pages probably need fixing alongside the tests.

First, the helper needs a way to press backspace. Backspace has no digit text to match on. I can either address it by position or change the component's markup to carry a marker. The helper already finds confirm by position (`buttons[^1]`), so I will do the same and map "⌫" to `buttons[9]`, the tenth button in the pad. That is fragile if the layout changes. It stays consistent with the existing confirm mapping, though, and it needs no test-only change to the markup. I will extend the helper's summary comment to mention backspace.

For the quantity page I want to show that a key press is not a commit. The test will press "2" and tap `.button-back`, then assert that the beer line's `AQty` is still 1 in `w.Order`. Then "C0..5✓" checks two things at once: a fractional quantity is allowed, and the second "." is ignored. At the beer's 3.50 that must store a total of "1.75". The existing "C3✓" step follows and keeps its "10.50" assertion, so the later arithmetic in the test does not move.

On the price page, "C.✓" must not navigate. The assertion is that `w.Uri` still ends with "/changeItemPrice". After that, "C4.5✓" continues as before. This pins down that a bare point does not count as a number. It rules out an implementation that parses "." as zero or throws.

The discount pages matter most for backspace. On the item discount page the test types "1.5⌫", leaving "1.". The markup must then show "New Total: 2.50", which means the preview is worked out again on backspace and not only on digit presses. Then "⌫⌫2..✓" clears the field, types 2, and ignores the extra point, so the confirmed discount is still 2. The stored totals of "16.20", "1.50" and 25.70 stay the same. On the order discount page, "C12⌫" must show "New Total: 28.50". Then "⌫5..✓" should give the same stored 24.50 run total and 5.00 discount as the old "C5✓".

There are edge cases to keep in mind on the component side. Backspace on an empty entry should not fail, because "⌫⌫" follows two remaining characters and reaches empty. A trailing "." as in "2." or "5." must still parse as a whole value. A lone "." must count as invalid when confirmed. Each new sequence ends where the old one did, so everything downstream in the test stays valid. That means the only new failures this can surface come from the keypad behaviour itself.